The YouTube channel script needs two kinds of data it has no home for: one recorded video in a channel slot, with its game, playthrough number, stats and UI, and one growth tier, saying up to how many videos it applies and the min/max ranges for views, subscribers, comments, likes and dislikes. Both should be editable in the Unity Inspector, with Russian tooltips like the rest of the project.

The file ends with the Youtube MonoBehaviour and has no plain data classes after it. The channel logic probably expects a list of video slots and a table of growth tiers, and both must serialize so designers can set them in the Inspector. This matches how some other scripts do it: GameB carries Game, and Biznes carries Biz, each beside its owner. So I'm appending two [System.Serializable] classes after Youtube instead of making separate files. The first, YouVideo, holds a string ID into GameBasa, where empty means the slot is free, an int Number for the playthrough, Prosmotri, Comments, Like and Dislike counts, a Text[] TextInt for name, views, comments, likes and dislikes, and an Image Icon. The second, PPYoutube, holds VideoInt plus the min/max pairs.

ID defaults to string.Empty rather than null, so a check for a free slot works on fresh instances. I keep the field names exactly as the Youtube code probably spells them, including PodpidkiMin/Max and СommMin/Max, whose first letter looks like a Cyrillic С, which is unclear but must match every reference. Renaming any field would break serialized Inspector data. I use plain ints rather than ObscuredInt here. A test should check that a new video slot reads as free, that both classes show up and keep their values in the Inspector, and that Youtube compiles against them.